The editors module still refers to the old enum member names. Among them are DocumentType.Devices and DocumentType.XmlEditor on the editor factories. The shared enums in infrastructure are being renamed, so these references no longer match. The factories need to register under the current document types so that device documents and plain-text documents still open in the right editor.

Right now the device editor factory reports its FactoryType as DocumentType.Devices. The plain-text CodeEditorViewModel factory reports DocumentType.XmlEditor, and its doc comment says so too. The enums in the common infrastructure are being renamed to clearer names: Device, Text, ServiceInterface, InterfaceSi, EditorType.*Editor, RunMode.Editor/Monitor, and AppElementType.AppBlock. Because of that, these factory references have to follow. Each factory is probably matched by its FactoryType when a document is opened, so a stale value would either fail to compile or route documents to the wrong editor. I am only changing names here and leaving the lookup as it is.

The same rename touches the service, contract, app-element and template-selector code, so all of those have to change together. The comment on the text editor factory should now say Text. I also need to check that no two factories end up with the same FactoryType after the rename. A test should confirm that opening a device document produces DeviceEditorExViewModel and that a text document produces CodeEditorViewModel.